When several walls are moved together in the level editor and only some of them end up lining up with another wall's edge, the wrong wall can get put back. Only the walls that line up should return to where they were. Any wall that lands fine should stay where it was dropped.

Right now, after a multi-selection move, the loop over selectedPItems calls Undo() for each selected wall where IsObscuringEdge is true. The comment assumes each Undo pops the newest move entry and that StartMove pushed one entry per selected item. Those two facts don't line up. Undo pops whatever is newest in the stack, and that entry may belong to a different selected wall. So if the first wall lines up and the second doesn't, the second one gets reverted and the offending one stays.

The fix is to skip the generic Undo. For each obscuring wall I look up its own entry with edits.FindLast, matching on e.obj against that wall's gameObject. I restore position from move.pos and remove just that entry. FindLast picks the most recent move of that particular object. The test should move two hazard walls with shift-select so that only the first lines up. It should then check that the second one stays at its dropped position.